Several scripts carry small bits of redundant code: doubled semicolons after declarations, `string.Empty +` prefixed onto values that are already strings, needless casts, and split declare-then-assign pairs. These add noise and trigger analyzer warnings. The cleanup should remove them without changing any behavior.

In QuestConfirm there are two stray empty statements. One follows the declaration of p1 through p5 in the row loop, and the other follows the declaration of `Time` before the second query loop. They do nothing, but they clutter the code and get flagged. Dropping the extra semicolon leaves every initializer unchanged, so the values read from each `DataRow` stay the same.

The same cleanup is worth applying across the sibling scripts. That means removing `string.Empty +` where the right-hand side is already a string, which covers guild names, input field text and quest names. It also means removing the `as GameObject` after `Instantiate`, and collapsing the `BigInteger` that is initialized to "0" and then immediately reassigned.

One edge case needs care. `string.Empty + x` turns a null into "", so for each of these I need to confirm that assigning the bare value is acceptable. Setting a Text's `text` to null is probably fine, but the `BigInteger` parse in `ItemEquip` and the `Replace` call in `HeroNameChange` deserve a look. No behavior should change, so the check is that everything compiles and the screens render the same text.